When an imported photo is downscaled, the largest-side limit is a hard-coded 1280 inside the scaling code. It should come from one shared project setting so every place that sizes photos agrees. The width/height naming around the scaling call is also swapped and confusing, and should be corrected.

The code first reads the source dimensions and calls PhotoHelper.DoesPhotoRequireScaling with a literal 1280. It receives the two out values into variables named scaledHeight and then scaledWidth. It then passes scaledHeight as the width argument and scaledWidth as the height argument of Bitmap.CreateScaledBitmap. The two swaps cancel, so the output is probably oriented correctly. Still, anyone reading it would think width and height are being crossed, and a "fix" to just one of the two places would rotate the aspect ratio.

I want to replace the literal with the shared max-largest-side constant, so the limit lives in one place alongside whatever else uses it. I also want to name the out variables in the order the helper actually fills them, width then height, and pass them straight through. I still need to check the helper's out-parameter order. If it isn't width-first, the naming here would be wrong again. A test should scale a portrait and a landscape image past the limit. It should assert that the longer side equals the constant and that the orientation is preserved.